The player's screen dump prints only the active texts and the open popups. Nothing shows which board lamps are lit. That leaves lighting animations (frame, star, per-reel slot arrows) unverifiable from the printed screen, so the board's lamp state needs to appear there too.

Right now Screen() writes each active text as "path: text" and each open popup. The lamp groups built under the board's Lights object (frame, star, and now one "slots" group per reel that shares a name and is told apart by groupID) leave no trace in that output. When a board event plays a light frame, someone reading the screen cannot tell which lamps it turned on. I will add a line per active LampGroup showing its groupName, its groupID, and one character per lamp. The character is '1' when the lamp's SpriteRenderer is enabled and '0' when it is not.

I want the lamps to come from GetComponentsInChildren<Lamp>(true) so that inactive ones still take up their place and the string length stays fixed. I'm assuming lit means the renderer is enabled. That probably matches what Lamp toggles, but I still need to check it. FindObjectsOfType only returns groups that are active, and its order isn't guaranteed, which is why each line names its group and id. A test could play an event and check one group's line, for example that frame gives six characters.